This file does not build. Its header imports a long list of namespaces (AppServicesDLL, the DatabaseLayer family, DataObject.ConnectionDbLayer, GeneralApp, Model.AspClass, Model.Report, Models.Models) that the project probably cannot resolve. That failure blocks the whole project from compiling. The file should compile again with its behaviour unchanged.

Right now the file opens with imports for AppServicesDLL, several DatabaseLayer namespaces including DatabaseLayer.MarginMoneyPledge, DataObject.ConnectionDbLayer, GeneralApp, Model.AspClass, Model.Report and Models.Models. It also imports DevExpress.XtraReports.UI, Newtonsoft.Json, System, System.Web and the ServiceModel namespaces. A using directive that names a namespace the compiler cannot find is an error by itself, even if nothing in the file uses it.

I could add project references or create empty namespaces with those names, but that only props up imports the file likely has no need for. Dropping the unresolved imports and keeping the ones that resolve is the smaller fix. The risk is that a type somewhere in the body actually came from one of those namespaces. I need to search the file for any such name and resolve it properly before relying on this fix.

Related files get the same cleanup: one switches to a static import of PelriZa.Model. The report classes the callers construct also need to exist. The check is simple: a clean compile with no change in what the service returns.